The test-support helpers that load scene objects and start the full game view carry a "Hero" prefix. This project is CasualPoker, so the names are misleading and make new test code harder to read. The wanted outcome is that every test file uses neutral, project-agnostic helper names, with each test doing the same thing it does now.

The battle-challenge tests in this file build their windows through HeroScene.Object, for example the incoming-request window and the wait-for-response window. Other test files do the same for windows, tabs, screens and controllers, and some use HeroGameView for the whole game. The helper names are a leftover "Hero" prefix and fit this codebase poorly. I am renaming the scene helper to TestScene and the game-view helper to TestGameView across the test project. I am doing a plain rename rather than adding aliases, so there is one name to search for and nothing duplicated. HeroServer.Profile keeps its name in the capsule tests for now. I only need to be consistent with the helpers that move.

This file only uses the scene helper, in three tests. The optional setup callback and the active flag that other call sites pass must keep working under the new name. The rename needs to reach every caller, including files I have not opened yet, or the build breaks. A successful compile plus the existing tests passing unchanged is the check. No new test is needed, because no behaviour changes.